The resampling tool for dfs2 files has three problems. First, changing the resampling method or the extrapolation checkbox while no item is selected in the item list indexes the per-item arrays with -1 and fails. Second, after a user presses Escape to abort one write, every later write aborts at once, so the tool must be restarted before writing again. Third, editing the output orientation sets the grid rotation from a different cartography property than the main setup path does, so the rotation value depends on which path ran last. All three should behave consistently.

The handler for comboBox_RM checks only that _itemRmOption is non-null and then reads comboBox_Items.SelectedIndex into j and indexes the array with it. The extrapolation handler does the same with _itemExOption. When the item combo box has no selection, SelectedIndex is -1. Both handlers then read element -1, which throws before anything is written or rebuilt. I want the smallest guard that fixes this: skip the per-item update when the index is negative. The global part of each handler, which comes before that block, probably should still run. I'll add the check to the existing conditions instead of restructuring the handlers, since the rest of each handler already works.

For Escape, abortOnEscape checks _okEscPressed, which the key handler sets. The existing comment says outright that the flag is never reset there. So after one abort, every later button_Write_Click aborts at its first check. The right place to clear the flag is the start of button_Write_Click, before any work or DoEvents could let a new key press in. Clearing it inside abortOnEscape after it fires would also work. Resetting at the start of the write is clearer, though: each write starts clean, and a press during that write still counts. I'll update the comment in abortOnEscape to match.

For rotation, the orientation handler sets Rotation from MzCart.ProjectionNorth. The setup routine around line 955 builds the same Cartography and uses OrientationProj, and its comment points out the mismatch. Both paths build the cartography from the same Orientation value, so they should report the same rotation. I'll switch the handler to OrientationProj and adjust that comment. The grid load still uses ProjectionNorth. That is probably correct, since it reads an existing file's projection, but it still needs a look before I rely on it.

Tests should cover three things. Changing the method or the extrapolation box with SelectedIndex at -1 must not throw or change any item entry. A write after an Escape-aborted write must run to completion. After an orientation edit, Rotation must equal what the setup path computes for the same inputs.